The setup code in the 2D soft-decode barcode test's load routine works, but its local names make it hard to follow. The folder for the session log is called `appcurpath`, the list of barcode types read from the config file is `sdl`, and the six-byte command buffer sent to the decoder is `p`. Someone maintaining this test has to read the surrounding comments to work out what each one holds. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: the same log file path, the same commands sent to the decoder, and the same timing.

The load routine does three things. It reports test status through `baseweb`. It builds the log folder under `Data record\条码`, creating it if needed, and derives `log_file` from it with a timestamp. It then reads the barcode type lines from `WincePda.EN.barcode_2D_soft.CommonClass.Path` into a list. For each line it takes the second comma field, parses it as an Int32 and turns it into bytes with `BitConverter.GetBytes`. Those bytes go into the first four slots of a six-byte array. The routine sets the enable and decode-standard bytes to 0x01 and passes the array to `Barcode_soft.SoftDecoding_BarcodeType_OnOff`, sleeping 10 ms between calls. The logic is fine. Only the names `appcurpath`, `sdl` and `p` hide their meaning.

I'll rename them to `logFolder`, `codeTypes` and `cmd`. These describe what each holds: the directory the log goes in, the barcode-type config lines, and the command frame for the decoder. I'm not extracting a helper or restructuring the loop. The comments already explain the byte layout and the parse failure mode, and a pure rename keeps the change easy to review with no risk to behaviour. `buff`, `i` and `j` are clear enough in context, so they stay. The existing comments mention a little-endian layout and exceptions from `Split` indexing or `Int32.Parse`. They stay accurate because the expressions don't change. That includes the quirk that `buff` is four bytes, so the `j` loop fills slots 0 through 3 before 4 and 5 are set.

All three variables are locals, so nothing outside this method needs updating. I should still check the rest of the class for any same-named field that a rename could shadow or unshadow. The main candidate is `p`, though probably none exists. There's nothing new to test. A quick run should confirm that the log file appears at the same path pattern and that the decoder still gets the same per-type commands.